The expenditure DTO files don't compile. They import namespaces that nothing in the build defines, WorkBook.Http.Annotations and WorkBook.Shared.ServiceModel.DTO.QuickModel. They also alias ForeignKeyInformation to a type name that doesn't exist. The project needs to build cleanly again without changing what these DTOs mean.

In this file the header imports WorkBook.Http.Annotations and WorkBook.Shared.ServiceModel.DTO.QuickModel. It also aliases ForeignKeyInformation to WorkBook.Shared.ServiceModel.Attributes.ForeignKeyInformation. No part of the build holds either namespace. The attribute class is really ForeignKeyInformationAttribute, which is imported project-wide, so the alias points at nothing. Plain [ForeignKeyInformation] should then resolve through C#'s Attribute-suffix rule. I'm commenting these usings out with a short note on why, rather than deleting them. That way whoever revisits the header can see what was dropped and the reason.

The same header fix has to go into the sibling Expenditure DTOs. Any attribute that says typeof(QuickModel.Job) must switch to typeof(Job), the Job type in the enclosing WorkBook.Shared.ServiceModel.DTO.Job namespace, since QuickModel is gone. The Agent DTOs still sit under FennoRel namespaces, so they move to WorkBook.Shared.ServiceModel.DTO.Agent. Their nameof references into missing Model types become string literals such as "Id". The main check is that the project compiles and that the foreign-key attributes still point at the same target types and columns as before.